The HID raw adapter has two faults. It drops incoming reports whose length byte is 63, even though Write sends that size, so a full-size reply never reaches the listener. Its Dispose, which also runs from the finalizer, throws when the instance never found a device, and that exception ends the program. Full-size reports should be delivered, and disposing a device-less instance should be harmless.

The receive path takes report.Data[0] as a count and delivers the bytes only if that count is strictly below report.Data.Length - 1. With 64 data bytes, 62 gets through and 63 is silently dropped. The payload starts at index 1, so 63 bytes fit exactly. This is an off-by-one, and the fix is to change the test to "at most Data.Length - 1". Any larger count still cannot fit and stays dropped.

Dispose calls _hidDevice.CloseDevice() unconditionally. When the constructor finds no device at the given path, _hidDevice is null. The finalizer then throws a NullReferenceException, and on the finalizer thread that kills the process. I'll use a null-conditional call rather than catching the exception. GC.SuppressFinalize still runs. The adapter's Close needs a similar null guard.

A test should Open a nonexistent path, expect ComPortUnavailable, then invoke Finalize on an uninitialized instance without it throwing.